The format-string constants are named FORMAT_1 through FORMAT_4, which hides what each one formats. The empty-string constant is misspelled EMPatY_STRING. Give these constants names that say their purpose and update every use, with formatted output left unchanged.

In this file, the tone formatter checks bit 0x8000 for a DCS code. If it is set, it converts the low 14 bits to their octal digits and pads them with FORMAT_2. Bit 0x4000 then chooses I or N. Otherwise it formats value / 10.0 with FORMAT_4 using the invariant culture. FORMAT_2 and FORMAT_1 are both "000", but one is for DCS codes and the other for channel numbers. Numbered names make it easy to grab the wrong one, and only the XML comments tell them apart.

I am renaming the constants to CHANNEL_NO_FORMAT, DCS_CODE_FORMAT, FREQUENCY_FORMAT and CTCSS_FORMAT, and fixing EMPatY_STRING to EMPTY_STRING. I am not merging the two "000" formats, because they mean different things and could change separately. The values stay the same, so output should too. This includes the channel grid labels, the frequency cells and the comment that refers to the old name. I still need to search the rest of the project for leftover references. A test should check that DCS codes and CTCSS tones format exactly as before.